When another screen opens the personal-customer form as a multi-select picker and passes in codes that are already chosen, those rows should start ticked. The rows the user ticks should come back to the caller through the form's Tag, with a DialogResult of OK. This flow needs a test that keeps it working.

frmGrantByCustomer ("013" in the test comment) does not construct frmPersionCustomer directly. It creates it by reflection with three arguments: a customer type string, a SelectType, and a comma-separated code list such as ",016P0002". Nothing checks that this constructor shape keeps working, so I want a test that builds the form through Activator.CreateInstance with the same argument array. A direct `new` would not catch a constructor signature that stops matching. The note about the leading comma in the code string is my reading of the calling convention; I should check it against the caller.

After Show, the test checks that the Sel column of the form's Data table is ticked only for the pre-chosen row. It then clicks btnSelectAll, moves gvCustomer's focus to row 0, and clicks btnOK. It checks that DialogResult is OK and that the Tag DataTable holds 016P0001 and 016P0002, in that order. Setting the focus before OK covers the case where the picker returns only the focused row instead of every ticked row.